The print dialog's scale setting (fit to one page, keep the original rate, or fit to page width) is typed by an enum whose name is an unreadable hash-like string. That name carries no meaning, which makes the printing code hard to read, search and maintain. The scale choices should be expressed through an enum with a descriptive name that says it represents a scaling mode. Behaviour must not change: the default stays width-based (matching radioWidthBase, which is checked in the designer), and the radio buttons and page-rendering logic keep working exactly as before.

Right now the static field W_23269a05ce174474a1efe42cb00f8ae1_WType is declared with the type W_23269a05ce174474a1efe42cb00f8ae1_WEnum and defaults to WidthBase. The enum has three members: OnePage, OriginalRate and WidthBase. The field is used in three places. The print-page handler switches on it to choose between drawing the image into one rectangle, splitting the image into pieces at the original rate, or stretching it to the page width. The initialization code switches on it to check the matching radio button. The handler that reads the radio buttons writes it back. The enum's name is opaque. It tells a reader nothing about what it represents, so every case label in those switches is noise.

The fix I want is to rename the enum type to something meaningful, ScaleModeEnum, and leave the member names untouched. OnePage, OriginalRate and WidthBase already describe themselves, and keeping them means every switch arm and assignment only needs its type qualifier swapped. I considered also renaming the field, since it carries the same opaque prefix. I'm keeping it as it is for now. It is public static, so other forms or callers may reference it, and renaming it widens the scope of the change. The type is the part that pollutes every case label, so that is where the readability gain is largest. Replacing the enum with bools or ints would lose the exhaustive-switch clarity, so a renamed enum is the right shape.

The enum declaration itself probably lives in another file, and that declaration needs the rename too. I also need to search the project for any other references to the old type name, for example settings persistence or another form reading the static field, and update them. If anything serializes the value by name, the member names are preserved, so stored values keep matching. If something stores it by the numeric value, I have to confirm the member order and underlying values stay the same in the renamed declaration.

Edge cases are minimal because this is a pure rename. The default must still be WidthBase, which the comment ties to radioWidthBase being checked in the designer. The radio-to-enum mapping in the change handler must still cover all three buttons, and the initialization switch must still cover all three values so the dialog reopens with the previous choice selected.

A test should pin down that the field defaults to WidthBase. It should also show that selecting each radio button sets the corresponding ScaleModeEnum value, and that reopening the dialog checks the right radio for each value. A compile of the whole solution is the main guard here, since any missed reference to the old type name will fail the build.